The check for whether any listed component can be added throws a null reference when no panel is selected or the grouped component list is not built yet, for example while ResetPanel runs. It should treat that state as "nothing fits": return false and close the option list.

Today the method loops over QSPanelGroupedAvailableComponent and calls SelectedPanel.CanExecuteAddNewComponent for each entry's ModelInfo. It returns true on the first match. Otherwise it sets IsAddComponentOptionOpened to false and returns false. Nothing guards the two references. If SelectedPanel is null, or the grouped list has not been assigned yet, the loop or the call dereferences null. The task notes this window exists while ResetPanel runs, probably because the UI re-queries the can-add state mid-reset.

I wrap the loop in a check that both are non-null and let execution fall through to the existing close-and-return-false path. That way a missing panel or list behaves exactly like an empty list, and the side effect of closing the option list stays consistent. I considered returning false early instead, but that would skip closing the list and leave it open in an inconsistent state.

A test should cover three cases:
- a null SelectedPanel returns false and closes the list;
- a null list returns false and closes the list;
- the normal case still returns true when one component fits.